The tree view adds child nodes in two places: when network entries are expanded, and when a directory listing finds subfolders. Each place builds the node key (the parent's FullPath, a backslash, the name, a trailing backslash) and repeats the "only add if not already present" check by hand. The two copies can drift apart, giving duplicate or mismatched nodes. There should be one consistent rule for adding a child node only once.

Today the loop over Strings.Split(WNetInfo, WStop) builds WText from WHead plus the trimmed item. It then checks in one condition that WNode is not null, that the item is not blank, and that WNode.Nodes lacks the key WNode.FullPath + "\\" + WText + "\\". If all hold, it adds the node with WImage and WSelImage. The directory branch of the listing code repeats the key format and the ContainsKey test for WName, using images 2 and 3. I'll pull the key building and the existence check into one private static helper that takes the parent node, text and image indices. Both call sites then keep only their own guards: the null check and blank check for network items, and the null check for directories. This way the key format lives in one place, so a later change to the key cannot leave one path creating duplicates.

The behaviour must stay the same. Key and text are still computed from the same pieces, so the expanded network text still gets WHead added and trimmed. The network condition uses the non-short-circuit & between the null test and the string compare. If WNode is null, the compare still runs, but it does not touch WNode, so that is harmless. Because & still gives false when WNode is null, the helper is never called with a null node. A test should expand the same network list or directory twice and check that the child count does not grow. It should also check that the keys keep the trailing-backslash form.